In the products provider, the value that HandleFlurlResponseExceptions returns is stored in a variable called `json`. That name is misleading. The value is the HTTP response after its status has been checked, not a JSON payload, and the next line calls GetJsonAsync on it to do the actual parsing. Someone reading the code could think the body has already been deserialized, or mistake what kind of object it is. The variable should be named for what it really is. The change should be rename-only: the same requests are sent, the same statuses are treated as failures, and the same types are deserialized.

In this provider, every method that calls the API follows the same pattern. It builds a Flurl request from the BaseUrl in CustomContext, calls AllowAnyHttpStatus, and sends it with GetAsync or PutJsonAsync. It then awaits response.HandleFlurlResponseExceptions() and stores the result in a local called `json`. Finally it calls GetJsonAsync on that local to get the typed result: PaginatedResponse<ProductLocationListResponse>, PaginatedResponse<BelnolioProduct>, BelnolioProduct, or ProductStandardLocation. A comment in the product-locations method explains why: AllowAnyHttpStatus sends every status on to HandleFlurlResponseExceptions, and that helper decides which ones count as failures.

So the local called `json` holds a response object. The body has not been parsed yet at that point, because the parsing is done by the GetJsonAsync call that comes right after it. The name says the opposite of what the code does. I will rename it to `validatedResponse`. That name says both that it is a response and that it has already gone through the status check, which separates it from the raw `response` declared one line above. I am not choosing `result` or `content`, because both still suggest an extracted body. Another option is to merge the two calls into a single chained expression, which would remove the need for the variable. I am keeping the two-step form because each step stays readable on its own line. It also matches the surrounding code, and it keeps the change to a rename.

The spots to rename are the product-locations list, the paginated product list, the single-product GET that builds its path in `requestPath`, the product PUT, and UpdateProductStandardLocationAsync. Each one is a local that is declared and then used on the next line, so nothing leaks outside the method scope. I need to check that no method already declares a `validatedResponse`. The overloads that take an HttpClient probably follow a different pattern, and I should look at them rather than assume they match.

Other files have the same naming problem, and I will fix them in the same pass. In the entities API, DeleteAsync stores its result in `r`, and I will rename it `response`. The comment there already says that only the status is checked and that a successful delete has no body to read, so nothing gets parsed after HandleFlurlResponseExceptions. In UnitProvider and WorkOrderProvider, the query dictionary is called `params1`, and I will rename it `queryParams`. The number suffix appears to exist only to avoid a clash with the `params` keyword. Those two providers call GetJsonAsync directly without AllowAnyHttpStatus, but that is a behavioural difference, and this change leaves it alone.

Because these are only renames of locals, no public signature changes, and callers and mocks are not affected. The test that matters is the one that should already exist: for each provider method, a successful status is deserialized into the expected type, and a failing status causes HandleFlurlResponseExceptions to throw before GetJsonAsync runs. Flurl's HttpTest can fake both cases. If those tests pass unchanged before and after the rename, that confirms the change is purely cosmetic.